Enumerating the USB devices fails or crashes when the program runs as a 64-bit process. The device path read from the interface detail buffer comes from a truncated pointer. Device discovery should work in both 32-bit and 64-bit processes so the program can run on 64-bit Windows.

After SetupDiGetDeviceInterfaceDetail fills pBuffer, the code finds the device path string by skipping the 4-byte cbSize field at the start of SP_DEVICE_INTERFACE_DETAIL_DATA. It does that by casting pBuffer to int, adding 4 and casting back to IntPtr. In a 64-bit process the explicit IntPtr-to-int conversion can throw an overflow, or the upper half of the address is lost. Marshal.PtrToStringAuto then gets a bad pointer, and strDevicePath, which feeds the shared read/write handle opened just after, is wrong. The comment next to it already admits the code assumes 32 bits.

The smallest fix is to cast through long. A long holds a pointer on both architectures, and IntPtr converts from long cleanly. The comment needs to say the same.

The 4-byte offset stays correct because the path sits right after the cbSize DWORD. The cbSize value written into that buffer before the call is a separate matter, since it differs between 32-bit and 64-bit builds, so I still need to check where the buffer is prepared. Other int casts of IntPtr elsewhere in the project probably need the same look. A test should run enumeration in a 64-bit process and confirm that strDevicePath is a valid device path.